When real time moves on to a new minute while the app sits idle, the clock panel should stay in step: its digit-sprite reading should show the new minute and the main plate should turn back to where the current time puts it. The existing test only checks start-up.

The current test only checks that, right after Start, Program.ClockReading matches DateTime.Now read just before or just after. Nothing pins down what happens when a minute passes. That is the case users hit, since the app stays open while the wall clock advances. The minute check probably compares now with Clock.date_current, so I want to check both the reading and plate_main's rotation, not just the digits.

I can't wait a real minute in a test, so I put the app into the state a passing minute leaves it in. I call Clock.flucTime("min", -1), set Clock.diff_time to zero, move Clock.date_current back one minute, and zero plate_main's localEulerAngles so a missing redraw shows up. After Settle, the reading should again match the before or after time, and the plate should be back at the rotation taken at start, within 0.3. I'm folding this into the existing test and renaming it.